The reservation-time pickers for the steady clear-out panel (穩步清倉) are given their default times as text rather than as a date value. This does not match how the same settings are read back and saved, which always go through the picker's date value. Defaults should come out as today's date at 13:30:00, 02:30:00 and 04:17:43, the same way every time and whatever the machine's regional settings.

Right now 穩步清倉畫面預設 builds a string from today's date plus a fixed time and assigns it to each 穩步清倉預約時間DateTimePicker.Text. That makes the picker parse the text itself. Elsewhere the save path reads DateTimePicker.Value, and the flash (閃電清倉) and designated (指定清倉) panels are moving their defaults and loads to Value too. Leaving this panel on Text means one panel takes its date a different way from the rest. I will assign the same strings to Value and let the project's usual implicit string-to-Date conversion do the parse. The "+" concatenation stays as it is; with string operands it joins them the same as "&". Reworking the whole thing into typed Date arithmetic would be cleaner, but it goes beyond keeping the panels consistent.

There are two edge cases. First, Now.ToString("yyyy/MM/dd") uses the current culture's date separator, so the text only converts back correctly under that same culture. Second, an out-of-range value would throw rather than be quietly ignored. This panel's saved-settings load probably also sets its pickers through Text and still needs a look. A test should set a non-default culture, run the defaults, and check that each picker's Value equals today at the expected time. It should also check that a save-then-load round trip keeps those values.